When the selection dialog reopens with saved state, the restored profile comes back, but the previously chosen work order is often lost. The combo ends up on a default entry instead. The dialog should restore the stored work order along with the profile, so users do not have to pick it again.

When tpPath is non-empty, the load routine calls PresentData to restore the saved selections, including the work order from arr[4]. Only afterwards, following SetProfilImage, does it call cboProfil_SelectedIndexChanged(null, null). That handler rebuilds the work order list for the current profile and resets profileItemCombo's DataSource. Rebinding throws away the selection PresentData just made, and the existing comment already admits this. So the order is wrong: the list has to be bound before the stored item can be selected in it.

My fix is to call the handler just before PresentData in the restore branch, and to keep the later call only for the case where tpPath is empty. That path has no stored selection, so it still needs the list bound for the initial profile. The simpler idea of just removing the late call would leave the fresh-dialog case with no work orders. I need to check that PresentData does not change cboProfil in a way that rebinds the list itself. If it sets the profile, the SelectedIndexChanged event may fire and reset the DataSource again. A test should reopen the dialog with a saved profile and work order and confirm both are selected. It should also confirm that a fresh dialog still lists the work orders.